The XML doc comments in the protocol code (the UDPWraper helpers, and the KvmProtocol and InterMangerCom classes) are written as one-line summaries, with the opening tag, text and closing tag all on one line. Elsewhere in the same code, summaries already open and close on their own lines. This mix makes the documentation look untidy and gives noisy diffs whenever a summary is edited. The wanted outcome is one consistent layout: every summary tag on its own line and the text on the line between. The wording and the behaviour stay exactly as they are.

Right now the static helpers in UDPWraper carry single-line summaries: the class comment, GetIPFromInterface, GetInterfaceIDFromIP, GetChosenInterface and GetChosenAddress. In the companion file, at least one summary in KvmProtocol already uses the multi-line form, while the ones around it do not. The methods themselves work fine. IPv4Addresses feeds the lookups, GetChosenInterface falls back to loopback, and GetChosenAddress pairs the address with its directed broadcast. The only problem is the uneven comment layout.

I'll expand each single-line summary into three lines: the opening tag, then the unchanged sentence, then the closing tag. I'll keep the indentation matched to the member. I could have collapsed the existing multi-line summaries to one line instead. Expanding is the better choice because it fits the form already used in the same code, and it leaves room to add remarks later without reshaping the comment again. I'm not changing any wording, so things like "null when there is none" and the loopback fallback note stay word for word. The class name UDPWraper, and InterMangerCom in the other file, are spelled oddly. Renaming them would break callers, though, so I'm leaving both names alone.

The same edit has to go into every file in the protocol namespace that has single-line summaries. That covers KvmProtocol, InterMangerCom and probably other files I still need to check. No behaviour changes, so no new unit test is needed. The useful check is that the project still builds with its XML documentation output and that the generated docs have the same text as before. A style rule or analyzer that flags single-line summary tags would keep the layout consistent from now on.